The command class that parses the index 0 response of an IO-Link device reads every direct parameter from hard-coded byte offsets. Vendor ID, device ID, protocol version, cycle times and process data sizes all use bare numbers. The class already declares named subindex values, but they go unused, and a comment admits it. Some cycle-time names are also misspelled ("CYLCE"). This makes the parsing hard to check against the IO-Link direct parameter layout. Please make the byte positions self-describing and fix the spelling, with exactly the same parsed values as today.

Today `SetCmdData` takes the raw response and indexes it with literals. It builds the vendor ID from `response[7]` and `response[8]`. It builds the device ID from a zero high byte plus `response[9]`, `response[10]` and `response[11]`. The protocol version comes from `response[4]`, shown as two hex digits with a dot between them. Min cycle time comes from `response[2]` and master cycle time from `response[1]`; both are masked with 0x3F and divided by ten. The input and output data sizes come from `response[5]` and `response[6]`: when bit 7 is clear the size is the low five bits, otherwise it is `((x & 0x1F) + 1) * 8`. Alongside this the class declares `CSUBINDEX_IOLINKMASTERCYLCETIME = 1`, `CSUBINDEX_IOLINKMINCYLCETIME = 2`, `CSUBINDEX_IOLINKPROTOCOLVERSION = 4`, `CSUBINDEX_IOLINKDATAINPUT = 5` and `CSUBINDEX_IOLINKDATAOUTPUT = 6`. A doc comment says outright that they are not referenced.

So the problem is not wrong output but two sources of truth for the same layout. The meaning of each offset lives in a constant nobody reads, while the code relies on magic numbers. If someone corrects one, the other silently drifts. The "CYLCE" spelling in both the variable-ID constants and the subindex constants makes searching for cycle-time handling unreliable.

I plan to replace every literal offset with the matching subindex constant. For the vendor and device ID bytes I need `CSUBINDEX_VENDOR_ID1`/`ID2` and `CSUBINDEX_DEVICE_ID1`/`ID2`/`ID3`. I still need to look at whether these already exist elsewhere in the class and confirm they hold 7, 8, 9, 10 and 11. If they don't, I must declare them with exactly those values. I also want to rename the four misspelled constants to "CYCLE". The doc comment gets rewritten to say these are byte positions of the direct parameters in the index 0 response, since its current claim becomes false. I could instead delete the unused constants and keep the literals with comments. That would leave the code less readable and throw away the mapping the class already documents, so using the constants is the better fit.

The main risk is a silent value mismatch. Each constant must equal the literal it replaces. The master cycle time must stay at byte 1 and the min cycle time at byte 2, which is easy to swap because the names are similar. Everything else must stay exactly as it is, because this is purely a naming change. That covers the 0x3F mask with division by ten, the bit 7 branch for data sizes, the forced zero top byte of the device ID and the hex formatting. The renamed constants are private, so no other class references them. The other edits made alongside this are small independent cleanups elsewhere and do not depend on these names.

After renaming, I'll search the class for any leftover "CYLCE" so the build doesn't break on a stale reference. The two variable-ID constants, `CVARIOLINKMINCYCLETIME` and `CVARIOLINKMASTERCYCLETIME`, are used in the `GetObject` calls, so those calls have to follow the rename.

A test should feed a fixed index 0 response and check every output against the current behaviour. Vendor bytes 0x01, 0x2C should give 300 and "0x012C". Device bytes 0x12, 0x34 after a zero should give "0x001234". A cycle-time byte of 0x4A should give "1.0", with distinct values at bytes 1 and 2 so a swap is caught. The test should also cover data-size bytes with bit 7 both clear and set, and a protocol version byte that shows as "1.1"-style text.